The helpers that turn the megabyte limits for uploaded file size and total storage into byte counts carry explicit casts to long that add nothing and clutter the arithmetic. I want simpler conversions that produce exactly the same byte values, including for large configured limits.

Both GetEffectiveMaxUploadedFileSizeBytes and GetEffectiveMaxTotalStorageBytes pick the configured megabyte value if it is above zero, otherwise the default, and then multiply by 1024L twice after casting to long. The cast is redundant. Whatever integral type megabytes has, other than ulong, the first multiplication is against a long literal, so C# promotes megabytes to long before multiplying. The product is computed in 64 bits either way, and limits above roughly 2047 MB cannot overflow. Dropping the cast changes no result.

The one thing I must keep is the L suffix on the first 1024. If that operand were an int literal and megabytes were an int, the first product would overflow before any widening. A test should pin the documented case that the 500 MB default gives 524,288,000 bytes. It should also cover a configured limit large enough that the byte count exceeds the int range. Similar megabyte-to-byte conversions elsewhere in the project probably deserve the same look.